Looking up a game object by path is written out in three places in Host: Find, Targets and Show. Find throws when nothing matches, while Targets and Show test for null themselves. The search should be written once and shared by all three, so that a change to how paths are matched needs making in only one place. Behaviour must stay the same.

Right now Find scans GameObject.all with FirstOrDefault and IsAt, and throws ArgumentException "no object " + path if nothing matches. Targets and Show repeat the same scan inline, because they must not throw. Targets falls back to a static UnityEngine type named by the path, and Show just skips the "active" line. So I can't swap Find in for them. Their scan has to return null.

I'll add a small Lookup that does the scan and returns the object or null. GameObject.all probably includes inactive objects, so I'll say so in its doc comment. Find becomes Lookup with the throw, and Targets and Show call Lookup. The error text in Find stays exactly as it is. Targets keeps its own throw for the case where no static type matches either. Nothing changes for callers. It's worth checking with tests that Show on a missing path still prints static fields, for example Time, and that Find still throws with the same message.